The connector loses work and misbehaves around polling and shutdown. If an analyst changes a ticket (say, assigns it and moves it to Level 2) and new or updated alerts are forwarded before that change is returned, the change is silently dropped and never reaches MOM. Timer ticks can start a second poll while one is still running, which risks duplicate tickets and duplicate posts. Stopping the service does not wait for a poll in progress. We want ticket changes kept until they are returned, polls that never overlap, and a stop that waits for the running poll. MOM version 4.0.0 should also be refused at registration.

Today, forwarding new alerts and forwarding updated alerts both end by calling AcknowledgeChangesToForwardedAlerts on the whole data set before saving the diffgram. That accepts every row, so a ticket edited in the ticket system becomes "unchanged" as soon as any alert is forwarded, and ReturnUpdates never sees it. The existing test misses this because it polls once with nothing forwarded in between. I will extend it: two alerts, edit the first ticket, then raise a third alert and mark the other alert as updated, call ForwardNewAlerts and ForwardUpdatedAlerts, and only then poll. The alert has to be found by the ticket's SourceAlert, not by index, because there are now several alerts. The owner must be alice, the resolution state 180, and no changes may remain pending.

The fix is to accept only the rows each step touches. A freshly added ticket is accepted on its own, and so is a ticket just rewritten from MOM's values. Deleted, resolved tickets are accepted after the loop, so the Rows enumeration is not disturbed. Accepting the whole table and reapplying the edits would be clumsier, and the diffgram already records which rows are pending.

For overlap, MainTimer_Elapsed has no guard, so a slow poll over many alerts can run alongside the next tick. I will use Monitor.TryEnter on mainTimer and skip the tick if the lock is held, releasing it in a finally block, rather than queueing ticks behind a plain lock. UninitializeConnector takes the same lock, so it waits for a running poll before anything is torn down. The test raises 100 alerts and starts a poll on a second thread. It waits until the first alert has an AckId, a sign that the poll is well along, then polls again from the test thread and uninitializes. The poll thread must be finished. After a short settle, exactly 100 posts and 100 tickets must exist. I still need to check how Site.Poll drives the handler, to be sure the second call really reaches the guard.

For registration, the theory gets a 4.0.0 row. I will also keep the Connector that Start returns, uninitialize it after the refusal, and assert that LastStopPlanned reads "True". A refused registration should still record a planned stop. I need to check that the uninitialize path sets that flag when the connector never registered.